The service wrappers in Pellarex.EstroAF.Services share a habit that adds clutter. Many methods store a call's result in a throwaway local, such as config, entity or ret, and then return it on the next line. Examples include ReadXMLProperties, GetConfig, the Read overloads, ReadFromTemplate and ReadFromEntity. The same pattern is repeated across the other service classes and the config DAL. I want these methods to return the result directly so the code is shorter and easier to scan. No behaviour, signature or return type may change.

In this card service, each wrapper forwards to something else. ReadXMLProperties and GetConfig call AppConfigEngine.ReadXMLProperties and AppConfigEngine.GetCardConfig. The Read, ReadFromTemplate and ReadFromEntity methods get an engine from CreateCardEngine(itemName) and call ExecuteRead, ExecuteReadFromTemplate or ExecuteReadFromEntity on it. In every case the result goes into a local that is returned straight away and never inspected, logged or changed. The local adds nothing, and because the same pattern appears in the active card, wizard, code window, action view and config DAL classes, it makes all of them noisier.

My fix is to return the call's result directly. I keep the engine locals, hub and cardEngine, because their value is then used in a method call. Inlining CreateCardEngine into a chained call would make debugging harder and save almost nothing. In GetConfig and the parameterless Read, I leave the stray blank line before the closing brace as it is and do not reformat around it. The order of evaluation and any exceptions are the same, because each call still runs exactly once, so null results pass through to the caller just as they do now.

The same edit belongs in the sibling files listed above. I should check that none of the locals I drop is used later in its method. A debugger breakpoint on the return line can no longer show the local's value, and that is acceptable. No new tests are needed. The existing tests for Read, ReadFromTemplate, ReadFromEntity and GetConfig should pass unchanged, because they confirm that the returned objects are the ones the engines produce.